The host's per-object UI description still quotes text from legacy Unity `Text` components. The UI now relies on TextMeshPro, so those entries only add noise to the descriptions. Only TextMeshPro text, inputs, dropdowns and toggles should be reported.

Right now the describer yields an `[input "…"]` entry for a `TMP_InputField`. It quotes `TMP_Text` content only when the object is not itself an input and has no `TMP_InputField` parent. It then separately quotes any legacy `Text` with non-empty text, and that legacy branch has no parent check at all. So a legacy label nested inside an input-like control, such as a placeholder, would be reported the same as a real label. The screens this host reads are probably built on TextMeshPro now, so the legacy branch mostly adds stray or duplicate strings.

I could copy the parent guard onto the legacy branch instead. But that keeps a second text path alive that would need its own input-field rules. I'd rather drop the legacy `Text` lookup entirely, which leaves the TMP, dropdown and toggle handling as it is. Any screen still using legacy `Text` for meaningful labels needs a check, because those labels will disappear from the output. A test should assert that a legacy `Text` yields nothing, and that a `TMP_Text` outside an input is still quoted.